The shared CyveTor libraries now live under the Oblatix.CyveTor namespaces, but this Google Calendar timeline file still imports Finkit.CyveTor namespaces. Those references no longer resolve against the renamed libraries, so the plugin cannot build. Point its imports at the new namespace root.

This file in ClientPlugins.Timelines.GoogleCalendar imports Common, Plugins.Activities, Plugins.Groups, Shared, Shared.AppSettings, Shared.DayStartShifting and Shared.Reporting.ActivityReport, all under the Finkit.CyveTor root. The libraries behind them have moved to the Oblatix.CyveTor root with the same sub-namespace structure. As long as these directives keep the old prefix, the compiler cannot find the types they bring in. I'm changing only the root prefix and keeping every sub-namespace path exactly as it is. I'm not adding a global alias: the sibling plugin files (the Outlook and Exchange calendar ones and GoogleCalendarActivityFetcher) are getting the same direct rename, and following that pattern keeps them consistent. CyveTor.GoogleCalendar is a separate namespace without the Finkit prefix, so it stays unchanged.

The visible lines contain no fully qualified Finkit references, but I still need to check the rest of the body for inline ones, like the Finkit.CyveTor.Plugins.Activities.Activity generic arguments that sibling files have. No new behavior is introduced, so a clean build of the plugin is the real check, and existing tests should pass unchanged.